The menu scene is built in a single static builder that already holds the resource loader, canvas, panels, table map, map paths and the global controller. Each menu job still needs its own objects: the map, character selection, shop and screens, and what comes after a run. Today the only place to add them is that same builder, which keeps growing and leaves every job editing one file. The menu builder should be able to take these objects from a separate part for each job, with each part given what the scene has already built. The menu prefabs and level prefabs should be registered per job in the same way.

Right now `MenuScene.Build` is one static method. It creates the resource loader, the canvas with its `ProgressPanelsV2` screens, the table map, the input handler and the map paths, and then the global controller with `ScoreCounter` and `GlobalController`. The screen panels array is a local inside the panel-building helper, where it is given to `allHideableElements.elements`, so nothing after that helper can reach it. If a job wants to add its objects, it has to write into this method or thread more parameters through it.

My plan is to make the class `static partial` and give it four partial methods: `BuildMap`, `BuildSelection`, `BuildShopAndScreens` and `BuildAfterRun`. Each job implements one of them in its own file. I prefer partial methods to a list of registered callbacks. A part that is not yet written simply compiles away, and the call order stays fixed and visible in `Build`. To avoid long parameter lists, the parts receive a `MenuContext` that holds the root, main menu, canvas, panels, screen panels, table map, map paths and settings. I find the `ProgressPanelsV2` with `GetComponentInChildren(true)` so that inactive objects count. I keep the screen panels in a static field that the panel helper sets. That is a little untidy, since the value lingers between builds, but every `Build` overwrites it before use. I call the parts before the global controller is created, so none of them should depend on it. `Prefabs` gets the same treatment, with `RegisterMenuPrefabs` and `RegisterLevelPrefabs`.

The game tests will multiply as the jobs land, so I am moving the temp data folder and the `Game.Quit` into a shared `GameTest` base with a `StartToMenu` helper, and `StartTests` will derive from it. A test should check that the start still reaches the main menu with the parts present. The folder delete should tolerate an IO error.